The UI's pipe handler no longer lines up with the shared pipe library. The service-status response message type has gone away, and the success value of the pipe error code has been renamed. The UI must build against the updated library, still handle every remaining service notification, and still log real send failures.

Right now the pipe listener switches on PIPE_SERVER_MESSAGE_TYPE. One case, TYPE_UA_RESPONSE_SERVICE, casts pipeMessage.Data to HAServerStatus and forwards it to pipeListener.OnUpdateServiceStatus. SendToService compares the result of SolralixPipe.Send against PipeErrCode.OK and logs an error when they differ. The shared enums are changing. That response type is being dropped, and the success member is now called Success. So this file probably stops compiling, and keeping the old names in place is not an option.

I'll delete the TYPE_UA_RESPONSE_SERVICE case outright. I won't remap it to a different message, because nothing else carries that payload. The config-updated and client-updated cases stay as they are. The send check becomes err != PipeErrCode.Success, so it still logs exactly the non-success results. The OnUpdateServiceStatus implementations and any request-side code that expected this reply still need a look, since they may now be dead. A test should confirm that a failing Send still logs an error, that a successful Send logs nothing, and that the remaining notifications still reach their listener callbacks.